The test helper that builds an extra watchlist is more general than its callers need. It takes the user and a list of items, and it decides the default flag from how many lists the user already has. Every caller just wants one more empty custom list next to the user's existing default list. The helper should take only a title, so the tests read plainly.

Right now `NewList` takes the user, a title and params items. It sets `IsDefault` to "Y" when `pUser.Watchlists.Count == 0` and to "N" otherwise, and fills `Items` from the params. Both call sites, the "Spare" and "Second" setups, pass only a user from `NewUser` and a title, never any items. They add the result under `Store.Gate`. The user argument only feeds the default-flag branch, and the items argument is always empty. I'll reduce the helper to the title, drop both the `IsDefault` and `Items` assignments, and add a summary saying this is a further empty custom list beside the default one.

There are two edge cases to confirm. First, a list that sets no flag must not count as default. That means checking what `Watchlist.IsDefault` starts as. It also means checking that `NewUser` really gives the user a default list, since the old branch would otherwise have made this one the default. Second, `Items` is no longer set, so I need to check that the class initialises it to an empty list rather than null. Otherwise screens that enumerate items could throw. The two watchlist tests should still pass unchanged, which pins down that the extra list shows up as an ordinary non-default list.